When the Verifone Point terminal answers a refund or a void without a result code, the call fails with a null reference instead of returning a failed response. It should come back as a fatal error that carries the device's response text, so callers can report why it failed.

In RefundAsync and VoidAsync, after ProcessResponse fills in the response and the transaction type is set, the code copies the request's currency code onto response.AmountBreakdown. When the reply has no result code, ProcessResponse probably never builds an AmountBreakdown, so that assignment throws. The caller then loses the FatalError status and the EftMessage that were already set. My fix is to fall back to the request's AmountBreakdown when the response has none, and then copy the currency code as before. I prefer this to skipping the currency copy, because the caller still gets an amount breakdown. A void request may have no AmountBreakdown at all, so that case still needs a look.

A related spot in the barcode path reads RESULT with null-propagation. It needs to return an empty string rather than null. The test points a fake loopback terminal at both calls, replying with only RESPONSE_TEXT "Host unreachable". It pins FatalError and that message for both refund and void.